The explorer wrapper gets the native window of an Outlook explorer through the IOleWindow interface, which it takes from the separate Interop.WeldaVo interop assembly. We want that interface reachable from within this code so the wrapper stops needing that assembly, while window lookup keeps working as before.

Right now ExplorerWrapper, inside a try block, casts oExplorer to Interop.WeldaVo.IOleWindow and only goes on if the result is not null. That one fully qualified name ties the class to an outside interop assembly just for a single small COM interface. I plan to make ExplorerWrapper partial so the interface declaration can live in a companion file for the same class. Then the cast can name plain IOleWindow. Adding a using alias would be shorter, but it would keep the outside reference, which is what I want to drop. The other partial part must not repeat the Guid or ComVisible attributes, and its modifiers must not clash with this one.

The risky part is the new interface declaration. Its IID, its IUnknown-based interface type and its method order must match the real IOleWindow exactly. If they don't, the cast probably throws InvalidCastException inside the try instead of returning a usable window. I also still need to check whether any other code refers to Interop.WeldaVo. In another file I'm dropping the UIStyle alias, which is probably unused. A test should check that casting a live explorer gives a non-zero window handle.